Reading a class into the model and building it back loses or mangles several attributes. Type-use annotations on the class, its fields and its methods disappear, and so do throws clauses. A method's Deprecated attribute is dropped. Parameter annotations can land on the wrong variable. Local variable table entries lose track of the parameters they describe, and the signature of 'this' is lost. Class- and enum-valued annotation elements come back with the wrong tag. Reading and writing a class file through the model should keep these attributes intact, so that a class that goes in unedited comes out with equivalent javap output.

The reader that turns a class editor into a model copies plain annotations for the class, fields and methods, but it never looks at the RuntimeVisible/InvisibleTypeAnnotations attributes. The model never receives them, so the builder can't write them back. For methods it copies me.Deprecated but does not check for a Deprecated attribute, and it does not copy the thrown exceptions at all. I want one helper, GenerateTypeAnnotations, that walks every BaseTypeAnnotationsAttributeInfo on an AttributeHolder. For each entry it resolves the constant-pool references, reuses L2MAnnotationEntry for the descriptor and pairs, then maps the target type, bound, supertype and type path into the model's TypeAnnotationEntry. It sets Visible from whether the attribute is the visible kind. I call it for the class, each field and each method.

Two target kinds need care. A formal-parameter target (0x16) keeps its index in FormalParameterIndex, so I route that into TypeParameterIndex. A throws target (0x17) carries an index into the method's Exceptions list. A raw number doesn't survive editing, so I store the exception's name as a TargetReferenceHint. For that reason the method path must fill mm.Throwns from GetThrownExceptions before generating type annotations, and pass it in. Class and field callers pass null, because a throws target should not occur there. An out-of-range throws index would still fail on the lookup. Type annotations that live inside the Code attribute (local variable, cast, offset targets) are not on the method's own attribute list, so this pass won't pick them up. The model has no place for them yet, and a test case for them should stay skipped.

Parameter annotations are applied today by indexing mm.Variables with the parameter position and bounding the loop by Variables.Length. That array probably holds more than the parameters, such as 'this' or locals, so the annotation can go to the wrong slot. I switch to mm.ParameterVariables for both the bound and the lookup.

The local variable table loop builds a fresh VariableModel for every non-'this' entry and only guesses Parameter by matching the slot id. That throws away whatever the parameter model already carried, including the annotations just attached, and it ignores the 'this' row completely. Instead I duplicate the matching parameter when there is one, otherwise I create a Local. Then I overwrite the name, id, descriptor, signature and pc range from the table. For the 'this' row I only set ThisVariable's SignatureString, because the model manages 'this' itself. Setting SignatureString directly also avoids building a VariableSignature up front.

In L2MAnnotationValue the tag char is copied before the value, and the value setter overwrites the tag. That is why class and enum elements come back with the wrong tag. I move the TagChar assignment after Value. The builder's reverse conversion has the same ordering bug and needs the same fix. The Foundation type-annotation entry also has to read and write the throws index as two bytes and handle the code targets. Otherwise the attribute won't round-trip even at the class-file layer.

Tests should pin this down by reading each sample class, passing it through the model and back, and comparing javap output per attribute. The checks should cover visible and invisible type annotations, Exceptions, Deprecated, parameter annotations, AnnotationDefault and LocalVariableTypeTable. Code-level type annotations and anything the model still can't represent should stay marked skipped with the reason given.